When a challenge has run out on the server's clock, claiming its place reward has no proper flow of its own. The player should see the reward for the place they reached in the rewards window, headed by the challenge reward title. They claim it there, go through any booster cards it grants, and land back on the main screen with the resources credited. This needs end-to-end coverage. Separately, the short-events hub test should not depend on whatever player level earlier tests happen to leave behind.

Today the challenge test only checks that a running challenge opens and that its ranking rewards window appears. Nothing exercises what happens once the challenge has ended. The claim needs a state that puts the place's reward into the `RewardsWindow`. I am adding `ChallengeRewardState` as a `RewardState<RewardsWindow, ChallengeReceivedRewardModel>` whose `Rewards` returns `stateModel.Reward`. This follows the existing reward-state pattern instead of building a challenge-specific window, so the claim button, the booster cards and the return to the main screen all behave the way other rewards do.

To test it, I extend the running-challenge test rather than write a new one, since it already has a challenge open. I rename it to say it now covers both opening and claiming. After closing the two windows, the test sets `challengeTable[0].duration` to 0 on the server. `ShowMainScreenAgain` then makes the client ask for the challenges' status again, so it learns the challenge is over. The claim element can take a while to appear, so the test waits up to 20 seconds for `claimRewardElement` and again for the `RewardsWindow`.

The test should pin down several things. The window's texts contain the lockit for `challengeRewardTitle`. Claiming goes through `BoosterCardsWindow` and ends on `PlayerSession.MAIN_SCREEN`. SC rises by exactly 1000 over the amount read before the claim. That figure probably matches the place reward in the test data, so I need to confirm that it does. Taking the reading just before the status refresh keeps earlier grants in the test out of the comparison.

The short-events hub test worries me for a different reason. Whether the player takes part in short events depends on the `short_events` entry in `lockFeatureTable`, and the player's level is whatever the preceding tests left. I lower that unlock level to `Info.generalInfo.level` at the start so the event shows regardless of test order. At the end I restore the original level together with the timestamp, before the existing `UpdatePlayerLevel` call, so later tests see unchanged server data.